The delay-and-early-payment report (گزارش تاخیر و تعجیل) has no automated test. Nothing checks that, for a customer group over a date range, it lists each invoice with the cheques received against it, works out the delay charge from the agreed monthly percentage, and totals what each customer was sold, paid and still owes. Add a test that puts a customer in a group, invoices them, records a part-payment cheque due a few days later, runs the report, and pins the rows and totals. Regressions in this report affect money figures that customers are charged.

The test class already exercises other jobs through the real screens. Its helpers include J.Parties, which probably sets up the shared test parties, J.Invoiced, which creates 9401's invoice and returns its number, J.Screen for opening a form by its title, and Dialogs.Answering for catching dialogs. Nothing yet drives FrmRptSalesPayment. That report is awkward to reach because it needs three things together: a customer group to tick, an invoice, and a receipt tied to that invoice.

There is no helper for receipts, so I insert the cheque rows directly. A RecPay header holds a cheque of 3000 numbered 940101, due ten days after the current date, with lastStatus 1. A RecPayItem ties it to the invoice through BaseTypeNo 12 and BaseNo. An R_RPStatus row gives it status 1, which is how the receipt screen probably leaves a newly received cheque. So that the test can run again, I first delete any earlier rows for ReceiveNo 9401 on DevID 1, children before the header. The report's group list appears to read CompanyPersonIdent.EMail, which is why the grid column is "email". Setting that field to "گروه آزمون" for 9401 puts the customer in a group I can pick. I keep all of this in a private function, InvoicedAndPartPaid, so later tests on the same report can reuse it. It returns the invoice number because that number is not fixed.

I want readable assertions over Janus grids, so I add Lines. It turns each row into the chosen cells joined by spaces. Doubles are rounded to two places, because otherwise a computed charge such as 20 could show up as 19.9999… and the test would fail for noise.

In the test itself I set both dates to Pub1.curDate and the delay rate txtTakhir to 2. I first check that the group grid lists only "گروه آزمون", then tick it and click btnOk, expecting no dialog. The basket grid should hold two rows for the invoice. The first is typeid 0, the received cheque: 3000 at 10 days, so the charge is 10/30 × 2% × 3000 = 20. The second is typeid 1, the unpaid remainder, with no cheque number and zeros. The per-customer grid should show 7000 sold, 3000 paid and 4000 owed.

Edge cases to watch: the due date is built as DtoN plus 10 and turned back through NtoD. That works as long as the numeric date form adds days in a straight line. If DtoN is some other encoding, the 10 credit days might come out differently, and I need to check that. The remainder row's empty CheqNo shows up as a double space in the joined text, so the expected string has to match exactly. FinancYear is written as 1405, which assumes the test database's fiscal year. I should confirm that J.Invoiced uses the same year, or the join on BaseYear will find nothing.

The assertions pin down the group listing, both kinds of basket row with the delay charge formula, and the customer totals. Together these are the parts of the report most likely to break without anyone noticing.